When an operator takes or releases the floor in a conference with the speak button, the main window's status bar gives no readable message for it. Taking the floor should show "开始发言" and releasing it "结束发言", so operators can see the action took effect.

The method-to-text table maps conference operations such as stop, info change and volume change to readable names. It probably has no entries for the start-speech and stop-speech methods, so clicking buttonSpeak changes me().AllowSpeak but leaves the status label without a proper message. I add cases for GARNEMEX_METHOD_CONFERENCE_START_SPEECH and GARNEMEX_METHOD_CONFERENCE_STOP_SPEECH in that same table, with keys CONF_START_SPEECH and CONF_STOP_SPEECH. Putting them there means the existing status-bar path handles them, so I don't need a special case in the dialog. The region methods get the same treatment in a separate test.

In the floor test I read toolStripStatusLabelMsg from MainForm through MonitorFixture.Field before the first click. After AllowSpeak turns true, I wait for the label text to contain "开始发言". After the second click and AllowSpeak turning false, I wait for "结束发言". Each assertion uses status.Text as its message, so a failure shows what the label actually said.